When a project or currency is picked from a combo box on the direct exchange rates form, the box can show a type name instead of the project or currency description. The same happens on many other forms. The chosen item's visible description should appear in every case.

In the SelectionChangeCommitted handlers for DcProgettoL2 and DCValute, I copy SelectedItem.ToString into the combo's Text. These combos are probably bound to a data source with a display member. In that case SelectedItem is a row object, and its ToString returns the type name rather than the description column, so the box briefly or permanently shows something like a DataRowView name. GetItemText applies DisplayMember, or a format if one is set, and returns what the list itself shows. That is the right source. Reading a column by name would tie each handler to a schema.

For DCValute, the text is later replaced through CaricaValore when C_Valuta is set, so the bug mainly shows when the id is empty. DcProgettoL2 has no such fallback. The same pattern recurs across many forms, for currency, project, office, contact, fund account and anagraphic type combos, and each needs the same fix. A test should select a bound item and check that Text equals the display column.